This file no longer builds cleanly now that scope descriptors are being consolidated under the Data namespace. The bare null passed when asking the metamodel extension for its extended scope descriptor is probably ambiguous between overloads, and a leftover using directive is dead. It should compile again with unchanged behaviour.

Right now, when ourMetamodelExtension is non-null, the property calls GetExtendedScopeDescriptor with DefinitionScope and a literal null. The comment says a feature with no extension root gets null rather than resolving its definition scope itself. Now that an IScopeDescriptor lives in Sybase.Modeling.Data alongside the Net.Reflection one, GetExtendedScopeDescriptor probably has overloads taking either type. A bare null then matches more than one, and the compiler rejects the call. One other file in this sweep hits the same problem with Count(null) and CopyTo(..., null).

I'll cast the null to IScopeDescriptor, the way those call sites do. I'm not renaming the overloads or adding a default parameter, because either would touch many callers. I still need to check which IScopeDescriptor the name resolves to inside this namespace, so the cast picks the intended overload. The meaning of passing null stays the same. The TextUtilities using looks unused, so I'll drop it. A test should confirm that a feature with no extension root still gets null.